The game's global configuration is fetched in the background during start-up, so nothing guarantees it has arrived when the core starts. The core's planet reads its tile sets from that configuration, so it can come up with none. The configuration must be loaded before the core starts. Rendering code also needs this frame's scene depth and environment map.

Today Initialize fires Task.Run to fetch ApiCall.GetGlobalConfig and assign globalConfiguration, then moves straight on to base.Initialize. Nothing waits for that task, so whether the planet sees its tile sets depends on network timing. Initialize is a synchronous override and cannot be awaited, so I block on the call with GetAwaiter().GetResult() before base.Initialize. Unlike .Result, that rethrows the real exception instead of an AggregateException. The cost is that start-up now waits on the network, and a failure now surfaces at launch instead of leaving the field silently null. Whether GetGlobalConfig can deadlock when blocked on the main thread still needs a look. A test should check that globalConfiguration is set once Initialize returns.

Alongside this, I add CurrentDepthTexture and CurrentEnvironment on the game. They hold the scene's depth texture and environment map for the frame being drawn, and stay null while none is made, so every reader has to allow for null. In the constructor I also replace Content with a StandInEffectContentManager built from Services. That has to happen before RootDirectory is set, so the root lands on the new manager.